When the self-evaluation submission fails at the network level, for example with no connection or an unreachable server, the app shows no clean error. The loading indicator may stay on screen. The user should see a clear failure message and regain control of the page.

Right now the submit path builds the JSON content and awaits client.PostAsync. It then reads the body with ReadAsStringAsync().Result and never uses it. After that it hides the HUD and decides which message to show from the status code. If PostAsync throws, which probably happens on connectivity loss, DNS failure or a timeout, nothing catches it locally. So UserDialogs.Instance.HideHud is never reached, and the user gets a stuck spinner or an unhandled exception from an async handler.

I'll wrap the post and the body read in a try/catch. On any exception it hides the HUD, shows "Inconveniente al generar" under the "Welnerix" title, and returns early. Then the status-code branch never runs against an unassigned response. I'm not reworking the status-code handling or the blocking .Result call. A test should simulate a throwing HttpClient and check that the HUD is hidden and the alert appears exactly once.